WebDAV sync is unreliable when pulling files back down. ListAsync is documented to return paths relative to the configured RootPath, but it actually returns whatever the server puts in each href: a server-absolute path or a full URL. Folder entries also keep a trailing slash, and the listed folder's own entry is not always skipped. Downloading a file that does not exist throws an exception instead of reporting "not there". The sync code also has to build against an older framework, where several APIs it relies on are missing. WebDAV and S3 should both serve as pull sources with the same contract.

Today ListAsync sends a PROPFIND to the joined root-plus-folder path. It hands ParsePropfind the raw XML and that joined target. ParsePropfind unescapes each href and compares it with the target to skip the self entry. Then it stores the href verbatim as Path. Servers usually answer with a server-absolute href such as "/dav/root/a/b.txt", and some send a full URL. So callers get the root prefix baked into every path, which contradicts the class remark. Whether the self entry is skipped depends on the server's href matching the target string once query strings and trailing slashes are trimmed. Directory entries come back with a trailing slash, so a folder and the same folder without the slash look like different paths.

I plan to normalise each href inside ParsePropfind. If it parses as an absolute http or https URI, I keep only its AbsolutePath. Then I unescape it, and if it starts with the root's absolute path plus a slash, I strip that prefix. I compute the root's absolute path once in ListAsync, from BuildUri(_rootPath), unescaped and without a trailing slash, and pass it in. The self-entry check then compares against NormaliseFolder of the requested folder rather than the joined target, because both sides are now root-relative. I trim the trailing slash from Path when it is stored. I prefer this to teaching callers to strip prefixes, since the class promises root-relative paths and the S3 provider already hides its prefix the same way. The prefix test requires a following slash, so a sibling like "/dav/rootX" is not mangled. An href that does not sit under the root is left as it is.

DownloadAsync should tell "missing" apart from "broken". A 404 now disposes the response and returns null, and other failures still throw from EnsureSuccessStatusCode. The return type becomes Stream?, and S3SyncProvider's DownloadAsync changes to match, so both can implement the pull-source interface alongside ISyncProvider. The tuple element name in TestConnectionAsync changes from message to reason, to line up with the S3 side and the S3 access TestAsync. The callers that download the manifest and restore files still need a look for how they treat a null stream. Today a null would likely fail inside their try block, not fail cleanly.

For the older framework, HttpStatusCode.MultiStatus is probably not available, so I compare against (HttpStatusCode)207 everywhere it is used. ReadAsStringAsync and HttpContent.CopyToAsync lose their CancellationToken arguments. The HTTP request itself still honours ct, but reading the body is no longer cancellable. The restore code changes in step: stream copies use the overload that takes a buffer size, and Path.GetRelativePath gives way to a Uri-based relative path in IsInsideFolder. That needs care that the unescaping and separator replacement keep the ".." checks meaningful.

Edge cases I'm watching: hrefs with percent-encoded spaces or non-ASCII names must be unescaped after the URL is reduced to its path, not before. A root of "/" or an empty root gives an empty rootAbs. The prefix test then becomes "starts with /", which makes stripping a no-op, and that is fine. Servers that return the self entry with or without a trailing slash must both be skipped. Listing the root itself, where remoteFolder is null, must skip the root entry.

Tests should feed ParsePropfind sample multistatus bodies with relative hrefs, server-absolute hrefs under a nested root, and full URLs. Each should yield identical root-relative paths with no trailing slashes, encoded names decoded, and the self entry excluded. A download test should show that a 404 returns null while a 500 throws.